Some level cases in DataEntry_fifth set DataManager.totalCustomers to a value that differs from the sum of their three customerWithOrder counts. One case with 33 customers sets 27, and another with 29 in customerWithOrder3 sets 31. Each level's total should match its per-order counts so the customer numbers stay consistent.

Each case in the level switch sets customerWithOrder1, customerWithOrder2 and customerWithOrder3, then assigns DataManager.totalCustomers as a separate literal. Nothing in the code ties the two together, and a comment near the top even records the mismatch, pointing at level 46 (sum 33, total 27). One case has 0/0/33 with a total of 27. Another has 0 in customerWithOrder2 and 29 in customerWithOrder3, with a total of 31. customerWithOrder1 for that case needs checking to get the right sum. I will set both totals to 33, change the comment to say each case sets the total to the sum, and check the other cases for the same drift.

I could compute the total from the three counts after the switch so it can never drift again. But every case assigns the literal, and whatever reads totalCustomers probably expects it set per case, so for now I keep to correcting the values. A test should walk every level and assert that totalCustomers equals the sum of the three counts.